The Formula Helper pane does not check its argument boxes before it writes a formula. If a required box is left empty, the user gets a broken or wrong formula instead of being told what is missing. It also cannot tell a cell or range reference from a plain number or word, so the literal-versus-reference handling of an argument is unreliable. The pane should name each missing required argument in a "Formula Helper" message and write nothing. It should put real range references into the formula as they are and quote anything else.

The handlers that build a formula need a shared way to check that the first one, two, three or four argument boxes are filled. That depends on how many arguments the chosen function takes. I write one msg_args(n) that walks txtarg1–txtarg4 next to lblarg1–lblarg4. For each blank box it adds a line to the msg field: "-", the label text with its trailing colon trimmed, then the localized "is missing.". If msg is not empty, it shows one critical MsgBox titled "Formula Helper". msg1 to msg4 are thin wrappers around it. Callers probably test whether msg is empty and stop before touching the sheet, but every call site still needs a look.

To decide whether an argument is a reference, I ask Excel itself. Passing the text to Application.Range either resolves or throws, and a throw means False. Writing my own address parser would miss sheet-qualified addresses and defined names. One edge case is that text which happens to look like an address, such as "ab12", counts as a reference. Tests should pin down the exact message for one and for two missing boxes, confirm that no cell is written in that case, and confirm that "A1:B3" goes into the formula bare while a word is quoted.